When a player holds only the third health upgrade, eating a red mushroom does not get the health-upgrade treatment. The same kind of check on the eat paths also fails to see the third upgrade. Holding any one of the three upgrades should route the mushroom through the health-upgrade branch, so that all three upgrades behave the same way.

In MushroomScript, each eat path first checks the ret upgrades and then checks whether the player holds a health upgrade. In all four spots the check reads Player.hg1 || Player.hg2 || Player.hg2. The second hg2 is a copy-paste slip for hg3. So a player whose only health upgrade is hg3 falls past that branch into the plain path, as if they had no upgrade at all. The ret check just above it correctly lists ret1, ret2 and ret3, which shows what was meant. The fix is to name hg3 in place of the repeated hg2 at all four sites. I don't want to change the branch structure, since the rest of the logic follows the pattern the ret check already uses.

A test should set only Player.hg3, eat a red mushroom, and check that maxHP and hii change the way the health-upgrade path says they should. A blue-mushroom test pinning damage and posMush/negMush would help guard the nearby code as well.